Save and update calls in the gait-scan data access code fail without telling anyone. When a stored procedure throws, the shared helper hides the exception and returns 0. Callers cannot tell "no rows affected" apart from "the save failed." Report rows can also drop out partway through without any sign. Failures should reach the caller so data loss can be seen and handled.

Right now ExecSPNonQueryWithParameters catches any exception thrown while the procedure runs and returns 0. Its finally block still runs. Everything built on it inherits that behaviour. UpdateProcessedScans never reports a failure. SaveScanImages and SaveGaitScanImages return 0 both when nothing was affected and when something broke. SaveGaitReport is worse: it inserts row by row with no transaction, a failing row is skipped, and the loop keeps going, so a partial report looks like a success. The root cause is the single catch in the helper. Fixing it there, by rethrowing with a bare throw so the stack trace survives, corrects every caller at once. Adding error checks in each caller would not work, because they cannot tell what a 0 means. The finally block still closes the connection. Errors from opening the connection were never caught and stay that way.

Beyond the helper, the XML doc comments on these methods describe swallowing and "returns 0 on failure," so they need rewriting. SaveGaitReport will now stop at the first failing row, which can still leave a partial report because there is no transaction. Callers that relied on getting 0 back probably need a look. Tests should check that a procedure error reaches the caller and that later report rows are not attempted.